Three settings in the reversal-bar indicator use labels that describe the behaviour badly. The run mode called "All" runs one detection path, not all of them. The voice choice "None" can still play a generic sound. The bar type "Regular" is actually the stricter option that needs a four-bar trend. These should read "Quick", "Off" and "Conservative". Separately, on daily charts in Long mode, confirmed 1B/2B text labels ignore the chosen colours: bear labels are always blue and bull labels use the arrow colour. Labels should match their markers.

Right now `ProcessBar` branches on `methodRunMode == VRunMode.All` for the daily block and again for the intraday block, with a parallel `VRunMode.Long` block in each. The summary comment even says that modes other than All and Long only run the final setup step. "All" is misleading, because only one of the two blocks ever runs: `methodRunMode` holds a single value. The sound code has the same problem. When `soundVoice == VVoice.None`, `confirm.wav` or `r.void.wav` still plays if `sound` is true, so "None" does not mean silence. The stricter 2B variants are gated on `barType == VBarType.Regular` together with `fourBarDownTrend`/`fourBarUpTrend` and the `revLo51`/`revHi51` checks. That is the conservative reading of the pattern, not the ordinary one.

The enum members themselves are probably being renamed where the enums are declared, so this file has to follow: `VRunMode.Quick`, `VVoice.Off` and `VBarType.Conservative`. Each comparison keeps its meaning and only the member name changes. I also need to update the comments that refer to "the All block" and "the intraday All block", plus the summary line, so they name Quick. I considered leaving the old names in place and changing only the displayed text. I prefer renaming the members, because the code then reads the way the option behaves and nobody has to map "Regular" to "stricter" in their head. Saved settings or other callers that refer to the old names probably need a look. I don't yet know how the enums are serialised or whether the old names are referenced elsewhere.

The colour fault sits in the daily Long branch, where a pending reversal is confirmed and redrawn at `revBarOffset`. The shapes for all four cases (1B/2B bull and bear) are drawn with `bullBarColor`. The text beside them is not. The bull labels use `bullArrowColor` and the bear labels hard-code `Color.Blue`, so a user who changes the bar colour sees the marker follow and the label stay put. The fix is to pass `bullBarColor` to those four `drawTextRelative` calls, keeping `bearBarColor` as the second colour and leaving the 421/229 placement codes unchanged. That matches the label to its own marker. I am not deciding here whether bear markers should use `bullBarColor` at all. I am only making the text agree with the shape next to it. The other branches' confirmation labels should get the same check for consistency.

Some edge cases need care. Every occurrence has to be renamed. The 2B checks are duplicated across daily and intraday code and across the Quick and Long blocks, and each has a bull and a bear side. One missed comparison would still compile only if the old member survives, and then it would quietly stop matching. The intraday Quick block also has the extra `Last_msg_dayCount != CurrentBar` guard, and that must stay as it is. The voice checks also appear in the shared live section near the end of the intraday path, both for confirmation and for voids.

No logic changes beyond the four label colours. Confirmation, void, exit state (`Rev_Active`, `confirmedDirection`, `last_exitMSG_dayCount`) and the drawing tags all stay the same.

A test should pin down several things. Quick mode on daily bars still runs the detection block and Long runs its own. With `VVoice.Off`, `confirm.wav` plays only when `sound` is true. The 2B conservative arrows appear only under `VBarType.Conservative` with the four-bar trend. In Long mode on daily data, a confirmed bear 1B or 2B label is drawn in `bullBarColor`, not blue.